In the player-name dialog, a name that is too long gets quietly cut down as it is typed and may then be accepted in shortened form. It should instead be refused the same way a too-short name is, so the player sees it rejected rather than silently changed.

Right now `keyboardManager` draws the name field with `GUI.TextField` capped at `max_letters`, which is 13. Typing something like "Ivana Horvatova" leaves only the first 13 characters in `upisano`. When OK is pressed, `PET.CheckNameInput` gets that shortened string, and it can easily pass. So the length decision happens in two places: a hidden cap in the GUI and the real check behind `CheckNameInput`. The player never learns that the name was too long.

I'll remove the cap and the `max_letters` field, so the field passes whatever was typed and `CheckNameInput` alone decides. I still need to confirm that `CheckNameInput`, or the profile table logic behind it, enforces an upper bound and sets `name_is_ok` to false when the name is too long. If it doesn't, removing the cap would let long names through.

The profile test should loop over both a short name and a long one. For each, it checks that `name_is_ok` stays false and `profile_continue` stays hidden. Then it checks that a normal name like "Ivana" still works.